The CROS/BiCros mode and fitting-type enum values use names that don't describe each ear's role, and there are two separate "no mode" values. The wanted outcome is one consistent set of role-based names (Off, Transmitter, Receiver), with every caller updated and unchanged Tx-side behaviour.

Today the Tx-side lookup treats a missing active product as CrosBiCrosModes.None. It reports a side only when both ears' modes differ from None. It then returns EarSide.Right if the right product is BiCros, otherwise Left. Across the project the same enum also has Tx and NA, and the fitting type is called CrosBiCros, so the names mix product branding with roles. The rename maps None and NA both to Off, BiCros to Receiver and Tx to Transmitter. Here I swap the null fallback and comparisons to Off and the right-side check to Receiver, and keep the logic itself the same.

One edge case is that merging NA into Off changes behaviour. A product that used to hold NA passed the "not None" check, but it now counts as off, so that pair reports no Tx side. I think that is intended, but it needs checking. Every other reference also has to move: the handler's FittingTypes.CROS checks, the cached cross modes, device sync, and the unrelated InputLevel renames.

Tests should pin down these cases:
- either ear Off or missing gives None
- both on with the right ear Receiver gives Right
- any other both-on pair gives Left